The test fixture cannot start the plugin with tile-set templates already registered on the host. The polling helper for asynchronous conditions also lives privately inside one test class. New tile-set editing tests need both, so they can share the fixture without copying code.

Right now the `Started` constructor only calls `Plugin.Initialize(Host)`. A test has no way to put templates into `Host.Templates.Templates` before initialization, and the plugin probably reads templates while it sets up. Adding them after construction could therefore come too late. I'll give the constructor a `params ITileSetTemplate[]` argument and add each template before `Initialize`. Existing `new Started()` callers compile unchanged, and a new `TileSetTests` class can pass templates when it needs them.

The email tests keep a private `WaitFor`. It polls every 50 ms for up to 10000 ms and then returns the condition's final value. I'll move it onto `Started` as a public static method with the same behaviour. That needs `using System.Threading` here, and the old copy and its import come out of the email tests. Its call sites become `Started.WaitFor`. Their assertions on the send command and dialog count should behave exactly as before.